The CFC graphic editor no longer builds against the current programming libraries. The editor's order modes now come as an automatic data-flow mode and a user-defined mode, and some tag types and utility namespaces have moved. Several editor files still use the old mode names and namespaces. In this file, the rule that hides execution-order ids on output variables while the sheet is in data-flow mode must keep working under the new mode names. The stored editor parameter should still record whatever value was requested. The editor should build cleanly again with no behaviour change beyond the rename.

In this file, the setter for the execution-order display flag checks whether `EditOrderMode` equals `OrderMode.DataFlow`. If it does, it forces `_gParam.DisplayOutVarExecutionOrdId.Value` to false, while the stored editor parameter keeps the requested value. Other editor code I am touching uses `OrderMode.Topology`, `OrderMode.DataFlow` and `OrderMode.Order`. The updated code elsewhere uses `OrderMode.AutoDataFlow` and `OrderMode.UserDefine`, so the enum members have probably been replaced. The comment here talks about "data-flow mode", so the condition should become `OrderMode.AutoDataFlow`. The comment stays accurate and needs no edit.

The old-to-new mapping is not uniform across files, so I can't just search and replace. In the ribbon code, the checks on `DataFlow` that control the order up, down, front and back buttons become `UserDefine`. The display-execution-order button moves from `Topology` to `AutoDataFlow`. `ToolAutoArrange` moves from `Order` to `AutoDataFlow`. I pick each target by what the condition means, not by the old spelling. One thing still needs a look. The ribbon shows the display-execution-order button in `AutoDataFlow`, but this setter forces the displayed flag off in that same mode. That may be intended, because the setter's rule is preserved as written, but someone should confirm that the two agree.

The rest of the file is import housekeeping. Several namespaces are no longer used, or no longer exist, after the library moves. I drop those, and the `Obledex.GraphicEngine.Control` import moves to the end of the list. I add `PelreLin.DranoVel.Tag.Type` next to the existing `PelreLin.DIAStudio.Tag.Type`, since the tag types now seem to be split across both. Related files need the same treatment. The `Controller` base type must point at `SolsaVel.Common.Utility.PropertyObservable` instead of the `PLC.Common.Utility` one. Callers of `UpdateFBGraphicStatus` must use its renamed `isblockNameModified` argument. I have to check every remaining `using` against real usages, because removing one that is still needed only shows up at build time.

A test should cover the display flag in each mode. In `AutoDataFlow`, setting the flag to true should still leave `_gParam.DisplayOutVarExecutionOrdId.Value` false, while the stored editor parameter holds true. In `UserDefine`, the displayed value should follow the request. It is also worth checking that auto-arrange only runs `AutoOrder` in `AutoDataFlow`, and that the order buttons appear only in `UserDefine`.